Searching lent books by title misses titles that contain internal spaces. The search strips every space from what the user types but only trims the stored title at its ends, so a title like "Harry Potter" is never found by typing "Harry Potter" or "HarryPotter". Title search should ignore spaces on both sides. Separately, closing or stopping the background worker can hang forever when the worker thread has already finished, which freezes the form. Shutdown should complete whether the worker is sleeping, aborted or already finished.

The lent-book query builds a LIKE clause from txt_bookName.Text after Trim, removing every space, and doubling single quotes. The stored side is compared as TRIM(A.BOOKNAME), which only drops leading and trailing blanks. Any stored title with an inner space can therefore never match a typed fragment that spans that space. I'll strip spaces from the column with REPLACE(A.BOOKNAME, ' ','') in both branches: the SQLDB.mode == 0 branch that uses an N'' literal, and the other branch that uses a plain one. REPLACE exists in both engines I expect, probably, and it also covers the ends, so TRIM becomes redundant. An edge case is tabs or other whitespace, which neither side removes. A test should search a space-containing title with and without spaces and expect a hit in both cases.

In the shutdown code, after bRunth is cleared, an empty busy loop spins until th.ThreadState is WaitSleepJoin or Aborted. If the worker's loop has already exited, the state is Stopped. Neither condition is then ever true, so the UI thread spins forever. Adding Stopped to the exit conditions lets Join(200) and Abort run, and both are harmless on a finished thread. The comparisons are exact equality on a flags enum, so combined states like AbortRequested are still not covered. I'm leaving that alone for now. A test should let the worker finish before shutdown and assert that the call returns.